When a prior summary of care is incorporated with orders, allergies or problems, the Meaningful Use records use the old PriorSummaryFinished data types. The rest of the codebase now uses the measure-oriented MeaningfulUse_Record.DataType names, and these records need to match. What is wanted is one general "summary of care incorporated" record, plus one record per reconciliation that took place: medications for orders, medication allergies for allergies, and the problem list for problems. Reporting will then count these events under the same categories as the measures it computes.

Right now this block writes one general MeaningfulUse_Record whenever isOrder, isAllergy or isProblem is true. It also writes one record for each flag that is set. All of them share the account and role that doctorOwnershipAssignment.attempt fills, along with the same modify date and msgId. The general record is typed PriorSummaryFinished. The others are PriorSummaryFinished_Orders, PriorSummaryFinished_Allergies and PriorSummaryFinished_ProbList. Other places are also moving to measure-based names, such as ProviderGavePatientOrAuthRepAccessToData and ProviderSendsSecureMessageToPatientOrAuthRep. So these old values are probably no longer what the reporting side expects, or they are on their way out of the enum.

The fix is to swap the data types and keep the control flow as it is. The general record becomes SummaryOfCareIncorporated. Orders map to MedicationReconciliation, allergies to MedicationAllergyReconciliation, and problems to ProblemListReconciliation. This mapping is one-to-one, so each incorporation still produces the same number of rows. In another file, separate flags now collapse onto one data type, but that is not right here. The three reconciliations are different measures, and merging them would lose information. I'm also leaving the .Value reads and the attempt call alone. The existing comment already warns that a null account or role throws, and this change doesn't touch that. The leading comment that names the general record type does need its wording updated.

Rows already stored under the old values may need a look. Any report or query that filters on PriorSummaryFinished* would stop matching new rows. I should check whether the enum keeps the old members and whether anything still reads them, and whether stored rows are mapped by name or by number.

A test should cover each combination of flags. With only isOrder set, there should be exactly two records, SummaryOfCareIncorporated and MedicationReconciliation. With all three set, there should be four, all carrying the same msgId and modify date. With none set, no records should be written.